The TimeLine drawing code refers to helper types by opaque names: JNSAL for the visual-style painter, JNSAM for the theme check, JNSAB for the text formatter, and JNSAC for glyph images. This makes the paint paths hard to read and maintain. They should have descriptive names throughout, with rendering behaviour unchanged.

In this file, when the wash mode is WashMode.System, the code checks whether theming is active. That holds when _tmLine.n() is true, or when ThemedAreas is nonzero and JNSAM.a accepts _tmLine.m(). If so, it builds a JNSAL from the timeline's VisualStyle, OfficeColorScheme and OfficeCustomColor, reads its g colour as the wash colour, calls aqn() and drops the reference. The only problem here is naming. The same opaque types appear in OnPaint, the print path and the tier drawing code, so a reader has to guess what each one does.

I'll treat this as a pure rename: JNSAL becomes VisualStylePainter, JNSAM becomes ThemeHelper, JNSAB becomes TextPainter, and JNSAC becomes GlyphResources. The type declarations are in other files, and every reference has to move with them, including casts like (JNSAL)null, doc cref tags and comments; a missed code reference breaks the build. Member names such as g, aqn and a stay as they are, so behaviour can't change. I'm not adding a wrapper, because a second name for the same type would only add confusion. A clean build plus a check that themed and unthemed paint output match is enough.